On the user group management page, clicking the OTP setup button does nothing useful, because it tries to open OTPSetup.aspx from the UserManagement folder. The page lives elsewhere, so the button should open the real OTP setup page, passing the same LogUserId and userid as before.

The page wires several buttons to refreshMainsetPage with a relative URL, passing LogUserId and the selected userid. ChangePassword.aspx, AllowedIPInput.aspx and ClientUserApplicable.aspx are named with no folder, so they resolve next to this UserManagement page. btnSetup uses the same bare 'OTPSetup.aspx' pattern. The OTP setup page is probably one level up, not beside this page. If so, the link resolves to a missing page. The simplest fix is to prefix the path with '../' so it resolves from the parent folder. I'm keeping the relative style the other buttons use instead of switching to an app-root path, so the behaviour stays consistent if the site is deployed under a virtual directory.

The query string stays the same. I still need to confirm OTPSetup.aspx really sits in the parent folder and reads LogUserId and userid the same way. I also need to check whether refreshMainsetPage resolves URLs against this page or against a parent frame. That decides whether '../' lands correctly, and it matters most when the page is opened with open=pop. A manual test should click the button both inline and in the popup and confirm OTPSetup loads for the selected user.